The tests currently build the shop's screens, the rune screen and the equipment detail by hand, with their own child names and layouts. The game itself builds these screens a different way, in the start program's in-game UI scene. So the tests exercise mock-ups that can drift from what players actually see. A missing wire in the real scene would go unnoticed. I want the tests to drive the same screens the game builds, so they check the real UI. Hand-made copies that duplicate that work should go away.

In this shared test base, the helper EquipInfo creates a UI_EquipInfo under a given parent. It makes the icon inside a "quality" frame and adds name, level, description and price texts. It builds four stat rows, each with a name, worn value, compared value, arrow and up mark, plus five skill lines. ItemCell adds a title, a num text, a quality image and an icon to a list cell. Both use the Child<T> helper and test-only names such as "name" and "quality". The scene code uses names such as txtName and imgQuality, so the two builds already disagree on naming.

The start program now builds the in-game UI scene itself. It has its own ListScreen, ItemCell, Tabs and EquipInfo, which make the shop lists, the equipment detail and the upgrade screen. The shop tests pick the shop from that scene and take its four lists from UI_ShopMenu.UIs[0..3], so they no longer call ListPanel with these helpers. The rune test's BuildRuneScreen goes the same way. That leaves EquipInfo and ItemCell here with no callers, and I delete them. Keeping them would preserve a second layout that nothing checks against the game.

Child<T> and the panel helper above stay, because other tests probably still use them. I still need to search for any remaining caller of EquipInfo or ItemCell before deleting. The tests should pin down that each UIs index casts to the expected screen type. They should also show that the equipment detail on the real buy and sell lists fills its four stat rows and five skill lines.